Mail templates are in the middle of moving out of the UI mail namespace into the application storage layer, next to snippets. The template and template list types now live in the storage namespace, and the settings code and account settings already point there. The templates-and-signatures settings control still refers to the old UI location in its per-account holder, its combo population, its selection handlers and its template lookup, so it no longer matches the rest of the code. Please update it to use the storage-layer template type, with no change in behaviour.

The settings control keeps a nested class, TemplatesForAccount, that pairs a MailAccount with three templates: one for new mail, one for replies and one for forwards. Its three template fields and the matching constructor parameters are all typed with the fully qualified RenriVel.UI.Mail.Template. When the control fills its combos, it adds a "not selected" entry first and then every template from RenriVel.Program.Templates.Sorted to all three boxes. The three selection handlers either set the matching field to null or cast the selected combo item back to the template type. findLocalTemplateInstance walks the new-mail combo from index 1, which skips the "not selected" entry, and matches on UniqueId.

The reason for the change is that templates now live under RenriVel.Storage.Application.Template. In the other files, the Template alias in the settings code and the type of its templates field point at that namespace, and the account settings file gains a using for it. This control writes the old UI type out in full everywhere, so it is now out of step with the rest. I will replace each occurrence with RenriVel.Storage.Application.Template.Template: the three fields, the constructor parameters, the foreach variable, the three casts, and both the return type and the local in findLocalTemplateInstance.

I considered a using alias like the one the settings code uses, which would make the lines shorter. This file already writes the type out in full everywhere, though, and a like-for-like swap keeps the change easy to review. I also want to avoid a bare Template name, because a type and its namespace segment sharing that name is easy to misread when only a using is present. A fully qualified name removes that ambiguity.

The casts matter most. The combo items come from Program.Templates.Sorted, so the element type of that collection has to be the storage Template. Otherwise the explicit casts in the handlers would throw at runtime rather than fail at compile time. The templates field in the settings code is now the storage TemplateList, which suggests it is. I still need to check that Program.Templates is typed the same way and does not hand out the old UI type. The index-0 "not selected" entry is a resource string, not a template. The handlers appear to deal with that case before they cast, and the lookup loop starts at 1, so neither changes.

Beyond this file, I still need to check whether the old RenriVel.UI.Mail.Template still exists. If it does, anything that compiles against both could mix the two, and a stale reference somewhere else would only show up as an invalid cast. I will search the project for remaining RenriVel.UI.Mail.Template and TemplateList references. I will also confirm that account settings store templates as the storage type, since the Guid values fed to findLocalTemplateInstance come from there. UniqueId and the ToString used for display must exist on the new type; the lookup depends on the first and the combos show the second.

For a test, I would open the control with a few templates and an account that has all three templates assigned. It should show the right template in each combo. Choosing a different template and then "not selected" should update TemplatesForAccount as expected, and there should be no InvalidCastException. I would also check that findLocalTemplateInstance returns null for Guid.Empty and for an unknown id, and the same instance that sits in the combo for a known id.